When the reward reply for the second pageant audition arrives, the pageant end window does not show that round's result panel the way it does for the first audition. The player gets no panel and no ranking for the second round. Every audition before the final should show its panel and the player's rank.

In GUIPageantEnd, the branch that handles a player who joined a non-final audition is guarded by `res.auditionNum != 2`. That guard leaves out the second audition. A reward reply with auditionNum 2 therefore falls through without filling the joined panel or the rank label. Nothing I can see says the second round should differ from the first, so I'll turn that branch into a plain else. Any reply that is not the final then goes down the same path. The rule that hides the claim button when the rank is 0 or less stays as it is. I should still check that no other caller relied on the second round being skipped.

For the test, I'll use the first-audition reward fixture and only change its auditionNum from 1 to 2. Then I'll open the pageant and the end window. The test should assert that GameObjectHadJoined is active in the hierarchy and that mLBpaimingVal reads "2". That pins down that the second round now fills in its panel.